The code that scrolls the achievements list is cluttered with explicit casts on values that probably already have the right type: the drag limit, the per-frame touch delta, and the page index sent to each list item. Strip the noise so the scrolling math reads plainly, with scroll limits, momentum and item paging behaving exactly as they do now.

In the scroll update, `limitY` casts `m_uiObjects[0].GetRect().m_max.Y` to float. `deltaY` casts `touch.GetCurrentPos().Y` to float. When items are refreshed, `offsetPage` is cast to int before being added to `i` and wrapped in a `MessageParam`. `m_dragPos` is assigned directly from `touch.GetCurrentPos()`, and `m_dragPos.Y` is already used as a float, so the touch position's Y is almost certainly float and that cast does nothing. The rect's `m_max.Y` is probably float too, since it sits in pure float arithmetic with `maxDrag` and the render height. Dropping both casts should leave the values unchanged.

The page index needs more care. If `offsetPage` were a float, removing the `(int)` would make `offsetPage+i` a float. That could pick a different `MessageParam` constructor or fail to compile, and "conf" handlers would get a non-integer page. So I need to check its declaration first, and make it an int if it isn't one already. To verify, dragging and flinging past both ends of the list should clamp at the same `limitY`, and items should show the same entries at each page offset as before.